The TableKind names are inconsistent. Some tables are named with a "Table" prefix, such as TableCycle, TableCarriageSpeed and TableTakeDownMain. The index-assignment code names the same tables with a "Ref" suffix, such as CycleRef and TakeDownMainRef. Readers cannot tell whether these are one table or two, and a key check can end up asking about a different kind than the one the keys were recorded under.

Each of these tables should have one short name that every caller uses: Cycle, CarriageSpeed, RackingCorrection, StitchLength, TakeDownMain, TakeDownAuxiliary and the rest. Behaviour should not change.

In this file, each reference table gets a hardware index when it needs one. This covers RS indexes for cycle switches, WMF for take-down main, WPF for take-down auxiliary, MSEC for carriage speed, NP for stitch length and VCI for racking correction. An item gets an index when it is of the index type, has no index yet, and is either in the setup or has its key reported as used by usedInformation.IsTableKeyUsed. That check is passed a TableKind: CycleRef, TakeDownMainRef, TakeDownAuxiliaryRef, CarriageSpeedRef, StitchLengthRef or RackingCorrectionRef.

Elsewhere the same tables go by other names. ConvertTable2ControlData switches on TableCycle, TableCarriageSpeed, TableStitchLength and so on. The export code builds its per-kind key sets with the Table-prefixed names, and so does the localizing code that loads missing items. The enum therefore carries two spellings for what is plainly one table. I still need to check whether the Ref members are aliases with the same underlying values as their Table counterparts. If they are distinct values, then whatever fills usedInformation probably records keys under one kind while this file asks about the other. In that case the "used" branch could never be true, and only IsInSetup would trigger index assignment. Either way, a single name per table takes away the question.

I am renaming the enum members to the bare table name: Cycle, CarriageSpeed, RackingCorrection, PresserFootCorrection, NeedleBedDistance, Reclaiming, StitchLength, StitchLengthSecond, TakeDownMain, TakeDownAuxiliary, Color, ColumnCycle, SintralPrint and StitchLengthGroup. TableFournisseur becomes FournisseurIndex. I am not keeping the old names as obsolete aliases. Aliases would keep the ambiguity alive and let new code pick either spelling. A compile-breaking rename instead forces every call site to be visited. The IsTableKeyUsed calls in this file then use the same kind the rest of the code works with. I am leaving TableReversingFeeder, TableSintralFunction, TableStitchLengthAdjustment and the yarn-carrier kinds alone for now, so the cleanup stays limited to the tables being unified.

Other files have to follow: the conversion switch, the export list and its switch, the dictionary lookup for Color, the localizing calls, and probably more places that compile against TableKind. Any place where TableKind is persisted or parsed by name also needs a look. If a project file or log stores the enum as text, a rename changes what gets written and what can be read back. If the Ref members carried their own numeric values, I also need to check for serialized data or switches that used them.

Tests should pin down that index assignment for every one of these tables runs when the key is used in a row but the item is not in the setup. They should also check that items already holding an index, or of a non-index type, are skipped. A round-trip test through ConvertTable2ControlData for each renamed kind would show the conversion still sets the same key slots. If TableKind is serialized by name, a test loading existing data would catch a break there.